The overtime summary reports crash when any of the six Sum_Total_Ov_1 to Sum_Total_Ov_6 fields has no Tag set: the range tags are read by calling ToString on the Tag, and a null Tag throws. Many report classes read these tags the same way. A missing tag should be treated as an empty value so the report still renders and does not fail.

Right now this code reads each range tag with Fields[...].Tag.ToString(), and a null Tag throws. The comment above it says so, and the same six-line pattern appears in many sibling reports, where one comment expects GetOverTimeDesc to fill the tags first and others expect them to be set in the designer. I could use the null-conditional ?.ToString(), but that yields null, and these strings are compared as text with column 1 of each overtime row. A null there is more fragile than an empty string. Convert.ToString(object) returns an empty string for null and matches ToString for non-null values, so tags that are set behave as before. I'll make the same replacement in every report that shares the pattern.

An empty tag is now a real value in the else-if chain. A row whose column 1 formats as empty could therefore land in the first empty-tagged range, and that needs a look. The comment saying a null Tag throws will be stale. A test should check that a null tag no longer throws and that set tags still route rows exactly as they did.